The scene setup in the test harness wires every reference field on TitleScene_GameManager, GameUIManger and ResultScene_GameManager by hand. Each text, image, material, instruction panel, background and audio source is created one by one. That is long and easy to get wrong, and whenever a manager gains a field the harness has to be edited or the field stays null when the game runs. The scenes should instead get an object for every reference each manager names. Only the few values the game actually depends on should be set by hand, so the harness stays in step with the scripts.

Today each scene builder creates a manager component and then fills its fields one at a time. The title scene sets `bgmAudio` and `transitionAudio` through the `Audio` helper. The round scene assigns about eighteen fields on `GameUIManger`: the dark cover, the round, number and timer texts, three score keeper `Image`s, two round win images, three `Material`s, and three instruction and three background objects. The result scene assigns win images through `Hidden`, four text objects, two audio sources and two score texts through `Text`. Private fields such as `transitionObject`, `countdownTimer`, `broadcastWinnerChannel` and `textHideTime` go through the reflective `Set` helper. None of this is really scene content. It only keeps the managers from hitting null references. It also drifts, because a new field on a manager means another line here.

I want one generic step that walks a component's reference fields and gives each one a fresh object of the right kind. A `GameObject` field gets a new GameObject. A component field gets a new GameObject with that component added. A `Material` field gets a new material. The step returns the component so it chains like `Set`. Each scene builder then calls it right after `AddComponent` and keeps only the lines that carry meaning. The title music needs a clip, probably because the title manager plays it, so I give it an `AudioClip` named "Title Music". The round text must read "ROUND". The result scene's two win images must start inactive, because the script shows only the winner's.

I could keep the small helpers `Text`, `Audio` and `Hidden` and just trim the call sites, but that still means listing every field, which is the actual problem. The `Set` calls stay for private fields and values that need specific objects, such as the timer, the winner channel and the transition object. They run after the generic wiring, so whatever they assign wins over an auto-made object.

There are some edge cases. The old `Text` helper set an empty string on the number and timer texts. With auto-created `TextMeshProUGUI` components the initial text is whatever the component defaults to, and that needs a look against how `GameUIManger` reads or writes them. The result scene used to get a "Result Music" clip and both scenes got a "Transition Sound" clip. I need to check whether `ResultScene_GameManager` or the transition code plays those sources without a clip. The wiring must also skip value-type and primitive fields like `roundSeconds`, and avoid clobbering anything `Set` assigns later. The timer still has to be created before the UI manager, because the timer text should show the same frame's value.

Some things move as a result. `Hidden`, `Text` and `Audio` go away. The bubble template becomes an inline GameObject that is immediately deactivated. The `TMPro` and `UnityEngine.UI` usings are no longer needed in this script. The wiring helper itself lives elsewhere in the harness, and it has to be able to construct `Image`, `TextMeshProUGUI`, `AudioSource` and `Material` under the fake engine.

A test should check that after each scene loads, every reference field on the three managers is non-null. It should check that the round text shows "ROUND", that both result win images are inactive before the winner is revealed, and that the title BGM source has its clip. A full play through all three scenes with the given round seconds should run without null-reference errors.